The document status history lookup in the inventory service no longer lines up with the data context and with the history record shape its callers now expect. Document history should keep loading, newest first, with each entry's time and the acting user under the expected field names.

Right now the method queries repositoryDb.DocumentStateHistories, filters by documentId, orders by ChangedAt descending, and projects each row into a record that copies ChangedAt and ChangedBy under those same names. The context's set is probably being renamed to DocumentStatusHistories, and the record now names the time EventTime and the acting user User. That would make the current code fail to build, so I need to point the query at the new set and map the two fields onto the new property names. The entity columns stay ChangedAt and ChangedBy, so I am only renaming on the output side. I considered adding aliases on the record, but that would keep two names for one value, so a direct mapping is cleaner.

Nothing else in the query changes. It still uses AsNoTracking, the same filter and ordering, and the same DocumentId, FromState, ToState and Note mapping. I still need to check other readers of the history record, since UI bindings or serializers that use the old property names would silently show empty values. A test should seed a few history rows for one document and one row for another. It should then check that only the first document's rows come back, newest first, with EventTime equal to ChangedAt and User equal to ChangedBy.